The metric distance unit goes by many different spellings across the solution, such as METER, Meter, Meter_unit, Metres and meters, and the foot units are just as scattered. I want one agreed name per unit, used everywhere, so the code stays consistent and builds cleanly without changing any unit behaviour.

This file branches on the metric unit in two places. The circle lookup checks whether distanceunit is DistUnitType.METER or INTL_METER and, if so, searches the meter table from index 9 down. The threshold selector returns _meterThresholds for INTL_METER and METER. Elsewhere the same unit shows up as Meter, Meter_unit, Meters, Metres, Metre, meters and vum, with similar drift for feet (Feet, Foot, IntFoot, USFoot, USSurveyFoot, vusft). I am settling on METRES, FEET and USFEET across the solution and switching this file's METER references to METRES. INTL_METER stays as it is.

I'm not keeping the old spellings as enum aliases. That would leave the scattered naming in place. And if an alias shared its value with another member, listing both in one switch would probably collide as duplicate case labels. The rest of the solution still needs a full sweep for the old names, because any reference left behind will break the build. A test should show that METRES still selects the meter table. Per the existing comment, 0.3 m should give circle 0, and INTL_METER should still resolve to the same thresholds.